The checkpoint monitor and the unit build screen each compute the inflated build price themselves from costOverTime and the level's elapsed time. That duplication risks the mission-failure check drifting from the price the player actually sees. Both should share one pricing rule.

Right now CheckpointMonitor decides a player can no longer afford any checkpoint by copying the inflation formula. It multiplies costOverTime by the seconds since GlobalInGameData._pLevelStartTime and divides by 60. Then it takes the lowest cost times the rounded multiplier, floored at the lowest cost. The build screen repeats the same arithmetic on each unit's purchaseValue. The two copies agree today, but any tweak to one would make the failure check disagree with the displayed price. The player could then be stopped while a unit still looks affordable, or the other way round.

Since the inflation depends on per-point state (costOverTime), I'll put the formula on BuildPoint as a method that takes a base cost. Both the monitor and the build screen then call it with their own base price. Behaviour should stay identical. The multiplier is rounded to a whole number, and when it rounds to 0 the Max keeps the base price. A test should pin down the price at elapsed times where the multiplier rounds to 0 and to 2, and confirm that the monitor's threshold equals the build screen's lowest displayed price.